The Android build cannot tell which store edition it sells through (debug, Taiwan or Hong Kong), so card-point exchange values always come from one fixed column. The edition should be set in Settings.xml, and the card data should pick the matching exchange column.

Today CSystem reads its configuration through Setting(), which returns the named text from Settings.xml or null. It already handles flags such as UseGoogleIAB, the WebServiceURL, the product identifiers and the buy limits. Nothing in it names the store edition. As a result, TMyCardData and TDragonCardData have no way to choose the right card-point exchange column. I plan to read an "AndroidCash" setting and parse it into an enum with AndroidDebug, AndroidTW and AndroidHK. A typed value lets the card-data code switch on it cleanly, which loose string comparisons spread across callers would not.

Enum.Parse runs in the static initializer. If the setting is missing (null) or misspelled, it throws during type initialization and takes all of CSystem down with it. That is probably acceptable as a hard configuration error, but every Settings.xml needs the key added. While I am in the file, sEggX10 and sEggX11 become const, since they are fixed draw sizes and should not be reassigned. The card-data classes still need updating to read AndroidCash. A test should check that each of the three values selects the expected exchange column.